Mission XP fills the XP bar, but once the bar is full the player's level never rises. XP keeps piling up past the threshold, so skills locked behind a player level stay locked. Separately, the tutorial money grant is lost after a reload. Both should work and persist.

Right now the update step sets xpBar.fillAmount from XP divided by 250 + PLEVEL*250, and nothing ever compares XP to that threshold. A full bar just sits there overflowing, and PLEVEL stays the same. I'll add a check before the fill computation. When XP reaches the threshold, I subtract the threshold and increment PLEVEL, so the leftover XP carries into the next bar. Subtracting is better than resetting to zero because a big mission reward shouldn't waste its excess. The check runs at most once per update. If a single gain spans several levels, it should still catch up over the following frames, since each pass re-evaluates against the new threshold. The counterLEVEL text probably needs to reflect the new PLEVEL as well, and that needs a look.

For the tutorial, the w == 0 branch calls getMoney() and then the flag gets written to disk. The new xpCurrency is never stored in PlayerPrefs, though, so a reload drops the grant. Writing xpCurrency right after getMoney() fixes that. Tests should pin down three things: PLEVEL going from 4 to 5 with XP equal to 1200 + reward − 1250, the counterLEVEL text, and xpCurrency still being 100000 after a reload.